When the calendar picker dialog runs under Mono, its month calendar comes up empty: no day numbers and no weekday names. Users cannot choose a date from it. The calendar should display days and weekday headers on Mono the same way it does on .NET.

In InitializeComponent, fCalendar creates MonthCalendar1 with only a location and MaxSelectionCount of 1, so it inherits the default font. Under Mono that default seems to be what goes wrong: the control draws its frame, but the day grid and weekday names never appear. The OK and Cancel buttons are unaffected. The simplest fix that stays inside this form is to give the calendar its own font. I'll use a small generic sans-serif family at size 8, because a family name tied to one platform might not resolve on Mono.

The other option is to set a font on the whole form and let the calendar inherit it. That would also change the buttons, and it would depend on how Mono propagates fonts, so I'd rather keep the fix on the one control. Changing the size could shift the calendar's layout, and the buttons sit at a fixed Y of 176, so I need to check the control still fits above them. Testing has to be manual on Mono: the days and weekday names must show, and picking a date then pressing OK must still return the selection.